Three behaviours have no tests, so a refactor could break them without anyone noticing. First, a setup record read from a byte buffer that ends partway through the record should come back with the fields that fit filled in and the rest zeroed, not throw. Second, in a mutually exclusive meter list, switching off the shown meter should fall back to showing and selecting the first one. Storing the collection's own entry list back into it should not lose entries. Third, sorting general data rows by value should put rows with no value first.

The setup-file tests already cover a good checksum, a bad checksum, a truncated stream that fails with "An attempt was made to read beyond the end of the file", and a missing file. None of them looks at the lower-level conversion, `CopyBytesToStructure`, when the buffer is shorter than the structure. That conversion is probably protected on the base class, so I'll give `TestSetupFile` a small `RecordAt` helper that calls it with a buffer and offset. I'll feed it the first 10 bytes of the good image at offset 4. The test expects `ExchangeRate` 3, `CriterionLevel` 90 and a `Name` of "SH" once trailing zeros are trimmed. That captures both halves: the bytes that exist are read, and the missing tail is zero.

For panel storage, I'll build a `PanelStorageCollection` with two `MutExclusiveStorageData` meters, the second one enabled, stored under the title "Meters". Disabling the shown meter and calling `ManageList` should return true, set the selected index to 0 and enable the first meter. A user who turns off the only visible meter should end up with a meter still shown.

The aliasing case matters just as much. Passing `storage.PanelEntries` back into `SetStorage` is the obvious risk: if the method clears its list before copying from the argument, it empties itself. The title row sits at the front of `PanelEntries`, so I'll compare the list after skipping the first entry against the two meters, in order. That checks both that the entries survive and that the title stays in front. I'll use `Assert.Equal` on the sequences rather than just a count.

For sorting, I'll make `GDPStorageData` rows with values "85.2", "", "70.1" and null, and sort them with `EnabledDataSorter(2, true)` through `IComparer<GDPStorageData>`. The empty and null rows should land in the first two positions and compare equal to each other, with "70.1" then "85.2" after them. This only pins down the current ascending behaviour and the handling of missing values. Everything here lives in the test file; I don't expect any production code to change.